Only the parts tests can set or read a component's private serialized fields. The new leaderboard tests also need to configure a private field on ScoreoidManager, and the game tests dig out Kongregate's username through long inline reflection. Every engine test should have this ability from one shared place.

Today PartsTests defines three private helpers, Field, Set and Get. They look up an instance field, public or non-public, by name and then write or read it the way the inspector does. No other test class can use them. GameTests builds its own reflection call to read Kongregate's private username field. The upcoming LeaderboardTests needs to point ScoreoidManager at the local server's url and give it an apiKey and gameId before any requests go out. Copying the helpers a third time would only spread the duplication further.

So I am moving them up into EngineTest, the base class all of these share. Set and Get become protected static, Field stays private, and the file gains a using for System.Reflection. PartsTests then drops its copies and that using. GameTests calls Get(kongregate, "username") instead of its inline reflection. The lookup uses GetType on the target, so it works on the runtime type. It does not search base classes for private fields, and a wrong name will throw on a null FieldInfo, which is acceptable inside a test. The existing parts and game tests should still pass, and the leaderboard tests exercise Set.